Several local variable and field names in the property sheet code and related classes say nothing about what they hold, and some mislead. `iti` and `itd` hold table links and label tables. `itiGroup` is a member of a group, not the group itself. `theSlave` is the parent group. `doctoload2` has no first version beside it. `strD8Express` is a string of half-width and full-width parenthesis and asterisk characters. These names make the code harder to read and review. They should be renamed to describe what each one holds, and behaviour must stay exactly as it is.

In the loop that fills the list, each draw object is checked with `is` against ItiTableLink, ItiLabelTable and ItiGroup. The matching cell rects are then passed to InsertItemsToList. The locals are named `iti` for a table link and `itd` for a label table. Inside the group branch, the variable that walks `m_listGroupObject` is called `itiGroup`, but each item is one member of the group. That reads backwards when the same block later tests whether "itiGroup is ItiTableLink". The formula text handler looks up the typed character in `strD8Express` and acts only when the index is 0 or 1. The name does not say that the string is "(（*＊）)", a list of half-width and full-width symbols.

I rename these to `tableLink`, `labelTable`, `groupMember` and `strHalfFullSymbols`. I use the same names in the top-level branches and in the group branch so the two read alike. The label-table and table-link locals live in separate scopes, so reusing a name across the two branches does not clash. In the class where the field is declared, the value stays the same; only its name changes. In the related resize code, `theSlave` becomes `parentGroup`, because it is `m_itiGroupParent` cast to ItiGroup. In the undo loader, `doctoload2` becomes `doctoload`. I need to check that no other `doctoload` exists in that method before the rename. The field rename has to reach every reference, and the compiler will flag any I miss. I still need to look for other uses of `strD8Express` in the project, in case another file reads it.

I rename in place and do not pull the repeated table/label/group branching into a helper. That would be the tidier fix for the duplicated logic, but it would change the structure, and this work is meant to be names only. Keeping it names-only keeps the review simple.

There is no new behaviour to test. Two checks are worth making. First, typing an opening bracket in the formula box should still trigger the same replacement. Second, selecting groups that hold label tables and table links should still list every cell. Both should pass unchanged, and a clean build shows the renames reached every reference.